The member profile window misbehaves in three ways. When the member directory reports a change to the profile being viewed, the detail list is sometimes rebuilt off the window's thread, which can throw or leave the view stale. Opening "Edit" on one's own profile parents the edit dialog to the profile window, but that window closes once it is left, so the dialog loses its owner. The detail rows also carry the wrong label: they should show each field's name, not its title. The profile should update reliably, editing should stay usable, and the labels should be correct.

Today `OnMemberChanged` ignores other users' ids, then reads the member from `MemberDirectoryService`, sets `Introduction`, clears `_detailProfileCollection` and refills it with a `ProfileCategoryModel` per non-empty field, labelled with `field.Title`. It runs on whatever thread the directory raises its notification on. `_detailProfileCollection` is an observable collection bound to the view, so touching it off the UI thread can throw or desynchronise the binding. `OnEditCommand` passes the profile `Window` itself as the owner of the edit dialog.

For the threading I capture `SynchronizationContext.Current` in the constructor, which I expect to run on the UI thread where the window is made, and keep it in a `_uiContext` field. In `OnMemberChanged`, after the id check, if there is a captured context and the current one differs, I `Post` a call back to the same method and return, so the refill always happens on the window's thread. I prefer this to a `Dispatcher.Invoke` because it adds no further WPF types to the view model and does not block the directory's thread. If no context was captured, as in a plain unit test, it stays synchronous as before. A posted call may arrive after `Dispose`. The refill reads the directory again and rebuilds `Introduction` and the detail list, so it is probably harmless, but the dispose path and the subscription removal still need a look.

For the owner I want the dialog to belong to whatever owns the profile window, since the profile window closes when it is left. The command receives a `Window`. I cast it to `BizTalk.Main.IWindow` and take `Param.Owner`. If the cast fails, the owner becomes null and the dialog is unowned rather than tied to a closing window. I still need to check that `ShowDialog` copes with a null owner.

For the labels I switch from `field.Title` to `field.FieldName`. The edit list model now keeps `Title` as the heading shown above its entries, which suggests `Title` is edit-screen wording while the read-only profile wants the plain field name. Tests should cover three things. A change raised from a background thread, with a captured context, must be applied through that context and not inline. A change for another user id must be ignored. The rows must use `FieldName` and skip the Introduction field and empty values.